The business tasks read their application tables through several different data-source selectors. The periodic booking run uses one, the calculation code uses another, and the eBay export uses a third, even though all of them read ordinary application data. This mix makes it hard to see where a given read actually goes. It also keeps older selector values alive that should be retired. In the periodic booking run, reads and writes should clearly hit the same data, because the journal check is what prevents a position from being posted twice. All of these reads should use the one standard application-data source.

In this file the periodic booking run does several reads, and every one of them passes wfEnumDataSources.wfDataSourceDB. First it collects the PosIDs from tdPeriodicBookingPos, filtered by EndPeriod against lBookingPeriod and, when one is given, by sBookingGroup. For each position, bProcessPos checks tdPeriodicBookingJournal for a row with that PosID and Period and returns true early if one exists. Otherwise it loads StartPeriod, EndPeriod and IntervalType for the position. When lSessionID is 0 it reads the BookingJournalIDPeriodicBooking setting for the division from tdTransferAccountingSettings. It then takes MAX(PosIndex) from the journal and increments it.

All of these are plain reads of application tables, yet related code elsewhere uses other selectors for the same kind of read: enDatabase in the calculation code and wfDBOwner in the eBay description code. I want a single selector for application data, wfDataSourceData, so that every one of these reads clearly targets the same source. The journal existence check matters most here. The comment says the journal row written at the end is the only guard against double posting. That guard only works if the check reads the same data the journal write lands in. The writes go through DataMethods2 without a selector, so the reads should resolve to the standard data source as well.

The fix is to change only the data-source argument at each call. The column lists, table names, criteria and defaults stay exactly as they are. I considered a local constant or a wrapper that defaults the source, but the rest of the codebase passes the selector explicitly on every call. Swapping the value in place keeps these calls consistent with that pattern and easy to search for later. It also avoids touching any SQL, which would widen the risk of the change.

Behaviour at the edges has to stay the same. glGetDBValue returns the given default of 0 when there is no row. For MAX(PosIndex) that means the first posting of a template gets index 1. For the journal setting, a 0 still produces the "not configured" error. An empty position recordset still means nothing is processed, and a missing blueprint row still reports "Fehler beim Lesen der Position." All of this assumes wfDataSourceData resolves to the same tables these td reads used before. I still need to confirm that in the data layer. The eBay query also joins tsDocumentTypes, which is a ts table that previously went through wfDBOwner, so that one needs a closer look.

The same swap belongs in the session position class of this namespace, covering its load, its existence check and the 1=2 column probe used to build the insert. It also belongs in the calculation code that reads VariantPrices, PPSVariantMatching and the active component revision, and in the eBay description code. After that I should search the project for any remaining uses of the old selectors, since those values are probably meant to be retired once nothing refers to them.

A test should run the periodic booking for one period twice and check that the second run creates no new journal rows. It should also check that PosIndex keeps counting upward across periods for the same template. Further cases are the booking group filter, a position whose EndPeriod lies before the booking period (which must be skipped), and the error reported when the journal setting is missing for the division. For the session position class, the test should save a new position and then an existing one, and check that the split and cost-accounting rows are read back correctly.